The MyPhoneServer.Common sources do not build cleanly. Their using directives point at namespaces that are unused or that this project does not reference, and they omit one that is needed. The imports should resolve against the project's real dependencies so the server compiles again.

This file's import block pulls in MediaInfo.DotNetWrapper.Enumerations, MyPhoneServer.EntityFramework, _BRIVOLIA.GenericUtils, CallHistory and Integration.Crm.Entities. It also aliases Message to Graph.Access.Adapters.Message. The same cleanup is going on in sibling files, which drop BRIVOLIA.* in favour of _BRIVOLIA.* and drop unused namespaces. So these are probably stale imports: either unresolvable in this project or unused. I will drop them and add LoggerNet, which several of the other files in the namespace already import. That way whatever logging this file uses resolves the same way everywhere.

The Message alias needs care. If the file refers to Message, removing the alias could silently bind it to a different type, so I still need to check every use of that name. The same goes for any type that came from Integration.Crm.Entities or CallHistory. I would rather delete these imports than add stub references, because the remaining directives already cover what the file uses. A clean build of the project is the test that matters, with no ambiguous-reference errors.